In the sequence screen rectangle code, the local width and height variables have swapped names: the one called "H" holds the layout width, and the one called "W" holds the reduced height. The output is correct, but the names mislead anyone who reads or edits it, and a comment exists only to explain the swap. The names should match their values, with no change in behavior.

At present iScreenH is set to layoutWidth and iScreenW to layoutHeight minus 35, which is the bar's height. The string.Format call emits X, Y, iScreenH, iScreenW, so the third field is the width and the fourth is the height, as in the "700,300,700,465" example. The view fields are also cross-assigned: iViewWidth comes from iScreenH and iViewHeight from iScreenW. Part of a note after the format call exists only to warn readers that the names are backwards. Anyone later writing iScreenW where they mean width would put the height there.

I'll swap the names at the declarations, so iScreenW holds layoutWidth and iScreenH holds layoutHeight − 35. Then I'll update every use so the string still orders width before height and the view fields take the matching names. After that the warning note is redundant and can go, leaving the note that DoPlayTargetBlock uses the same rectangle. The values and their order stay the same. A check should confirm that strRet still comes out as "700,300,700,465" for that layout, and that iViewWidth and iViewHeight are still 700 and 465.